The half-panel settings page on the Image Quality tab can crash. Saving the front or back half-panel settings sometimes fails when the colour-threshold slider sits on a non-whole value. Changing the half-panel option can also fail when the drop-down has no selection, for example while it is being reset or refilled. Both paths should keep working. Saving should store a whole-number threshold taken from the slider. A cleared selection should leave the current half-panel mode as it is, while the preview and the Apply button state still refresh. This applies to both pages that host these controls.

On apply, the front and back handlers copy the UI into m_Devmode and write the per-printer XML under the all-users Config folder. The colour threshold is read as Convert.ToInt32(sliderFColorThreshold.Value.ToString()), and the same for the back slider. Slider.Value is a double. If the slider is not snapped, or a value is set programmatically, the string becomes something like a decimal number. Convert.ToInt32 on a string only accepts an integer literal, so it throws a FormatException before anything is saved. The round trip through a string also makes the result depend on the current culture's number format.

The fix is to drop the string step and cast the double straight to int: (int)sliderFColorThreshold.Value and (int)sliderBColorThreshold.Value. The cast truncates toward zero. Convert.ToInt32(double) would be the other choice the file already suggests, since the front offset uses it. That call rounds, though, and I only need a whole number with no parse step that can throw. A plain cast also matches the back offset line, which already ends up truncating. I leave the offset lines alone for this task.

The second problem is in the selection-changed handlers for cmbHalfPanelOptionsF and cmbHalfPanelOptionsB. They compute sValue, probably from the combo's current selection, and pass it to StringToHalfPanelOffset unconditionally. When the selection is cleared, sValue can be null, and the conversion probably throws or yields a meaningless mode. I guard only that assignment with a null check. The rest of the handler still runs: resetting the sliders, pushing the half-panel object to the preview through SetHalfPanel, and calling UpdateApplyBtnStatusFront or UpdateApplyBtnStatusBack. A null selection then keeps the previous HalfPanel_Offset, and the preview and Apply state stay consistent. I prefer this to returning early, because an early return would skip those refreshes. It is also simpler than making the converter accept null, which could hide real mistakes in other callers.

The other page has the same pattern, calling devParser.StringToHalfPanelOffset(select) in its front and back handlers, so it gets the same guard on the same assignment. Whatever the null case does to the other controls earlier in these handlers still needs a look. I'm not changing that here.

A test should set each colour-threshold slider to a fractional value and confirm two things: saving does not throw, and the stored ColorThreshold is the truncated integer. A whole value should still come through unchanged. For the combos, clearing the selection on both pages and both sides should raise no exception. It should also leave HalfPanel_Offset at its earlier value, while SetHalfPanel is still assigned and the Apply button status is still recomputed. A normal non-null selection should still map to the matching offset mode.